The machine-data availability check no longer builds. Its switch names many control data kinds that the `ControlDataKind` enum in this project does not define. Examples are the guide, presser, down-hold, cam switch, PEP1, inlay, feed wheel and needle bed gap kinds. The project needs to compile again, and it must keep the working rule for the collection clamp and the existing default for every other kind. The conditions written for the missing kinds should stay readable next to the switch, so they can be restored if those kinds are ever introduced.

The method switches on `kind` and returns whether a control data setting applies to the machine. Each case reads a machine attribute. The guide change cases look at the comb type. The presser cases look at the presser foot type. Other cases check the holding-down sinker flags, the second stitch length and reclaiming flags, the aux take-down flag, and the collection clamp config. The inlay case checks the supported yarn carrier types. The take-down pointer case needs `Sensors>0`. Two cases need four needle beds with a non-divisible additional bed. The feed wheel case checks its listed types. The PEP1 cases need debug mode together with `DkNo == 689`. Any kind not listed falls to `default` and returns true.

The build fails because nearly all of these case labels name `ControlDataKind` members that this project's enum lacks. The only label that resolves is `ControlDataKind.CollectionClamp`. So the job is to make the switch reference only members that exist, without changing the answer for those members. For `CollectionClamp` the answer stays `Attrib.Clamp.UsedConfig.CollectionClamp`, and every other kind still gets true from `default`.

The code suggests a few other routes. I could add the missing members to the enum. That would invent kinds whose numeric values, defaults and persistence other code probably depends on, which is far beyond fixing this switch. I could delete the dead cases outright, but then the per-kind rules are gone for good, including the explanatory comments about comb types, the sinker, the feed wheels and the DkNo 689 debug settings. So I turn each missing case into a comment. The label is kept with a note that no such kind exists here, and the indented return goes under it, also as a comment. The existing explanatory comments stay in place above them.

The C# switch rules need care here. Every case section must end in a jump statement such as a return, so that control cannot fall through to the next label. I comment out every return belonging to a missing kind, including the second line of each multi-line condition, such as the inlay expression and the feed wheel expression. Then only the `CollectionClamp` case with its return and the `default` case remain as code, so no fall-through error is possible. The blank line before the old special-stitch case does no harm. In the commented comb condition the enum member reads `CombNot` where the live code had `CombNone`. It is only a comment now and does not affect the build, but it should be checked before anyone restores the condition.

Other files in the same build reference enum members that are also absent here. These include `NeedleTransparency.Transparent`, the withdrawal form state kinds, the front and rear advance control kinds, `StateKind.McProductionState`, `SelectionKind.Rest` and `RackingRelation.AddToFront`. Each of those spots needs its own look, because any literal put in place of a condition changes behaviour there. In this file, though, the only question is which labels compile, and the runtime result for existing kinds does not change.

A test should pin down the two live paths. With the collection clamp enabled in the clamp config, `CollectionClamp` must report true. With it disabled, it must report false. Any other existing `ControlDataKind`, for example one of the advance kinds if it exists, must report true whatever the machine attributes are, which confirms that the default is still reached.